This file's using block imports namespaces it doesn't need. Some, like the HPCM interface, EAP discovery and device-task namespaces, probably don't fit the slimmed project's references, and `Common.LocksmithLog` is no longer a namespace. The file should compile again, with only the imports it actually uses.

Right now this file imports `EapDeviceLib.NetConnectivityInterface`, `EapDeviceLib.Tasks`, `Common.LocksmithLog`, `IXVEVO.Imaging.EAPDiscoveryInterface`, `IXVEVO.HPCM.Interface` and `IXVEVO.HPCM.Contract`. `LocksmithLog` is now a static class in `Common` that holds named log4net loggers. A `using Common.LocksmithLog;` directive no longer resolves, because that name is a class and not a namespace. The IXVEVO and EapDeviceLib sub-namespaces probably don't match what the project references now either.

I'm deleting these directives instead of switching this file to `using static Common.LocksmithLog;` as many sibling files do. That's because I believe nothing here calls the loggers unqualified, though I still need to check. If anything does, it can go through the existing `using Common;` as `LocksmithLog.ServiceLogger`. I keep `EapDeviceLib`, `McoTranslation.Message`, `PolicyFramework` and the `Properties` alias. The check is that the file builds with no unresolved type names, and that no logger call goes missing.